The deeplink resolvers start fire-and-forget work through `AsyncCall()` but write each call as a discard assignment (`_ = ...`). This clutters the code and misrepresents the intent. These call sites should read as plain fire-and-forget statements, consistently across the event and invitation deeplink resolvers, with unchanged behaviour.

Today `Resolve` calls `TryNavigateToEventDetail(...).AsyncCall()` and assigns the result to `_`. Inside `TryNavigateToEventDetail`, the calls to `AddressRedirectionDeeplinkResolver.GoToEventTab()` and `GoToEventDetail(eventSessionId)` are discarded the same way. `AsyncCall()` is the fire-and-forget helper, so the discard adds nothing. It also only compiles while `AsyncCall()` returns a value, and that may be changing in files I still need to check. I drop the `_ =` and keep the plain calls. Awaiting instead is not an option: the existing comment says on purpose that neither navigation call is awaited, so both start in order without waiting for the tab to open.

The accept and reject invitation resolvers need the same edit, and other `AsyncCall()` call sites probably need a search too. Behaviour should not change. The surrounding `catch` still sees only exceptions thrown synchronously while the calls start, not later failures inside them. A test should confirm that the project builds, that `GoToEventTab` is started before `GoToEventDetail`, and that both still run.